When story links are refreshed, two things go wrong. A link that carries its own custom image loses it and falls back to the default image for its type. A blocked link also still takes taps. After a refresh, links should keep their custom art, and blocked links should not respond to touch.

The refresh routine calls updateStateForCharacter and then renames the link object to Autoplay_blockedLink or Autoplay_activeLink. Nothing else changes, so the button's collider stays as it was and a blocked link can still be tapped. The routine then calls adjustSprite using offKeyForType and onKeyForType, which read only storyLink.type. A comment even says that any custom linkImage chosen at creation gets replaced here. That swaps the artwork as soon as a link's state is refreshed.

I will switch the collider inside the branch that already handles blocked versus active. I will turn it off for blocked links and back on for active ones, so a link that becomes unblocked works again. For the sprite I will look up keys from the whole storyLink instead of its type. That needs offKeyForLink and onKeyForLink helpers, which probably return the link's custom keys when it has them and otherwise the type keys. The creation path should probably use the same helpers so both paths agree. This assumes linkImage.gameObject has a collider, and I still need to confirm that.

A test should refresh a blocked link and check that its collider is disabled. It should then unblock the link, refresh again, and check that the collider is enabled. A second test should refresh a link with a custom image and check that it keeps that image.